The sea map's captain, crew, ship, skills and inventory panels read the same art singletons as the harbour's tavern: crew nation and class icons, captain portraits, state, skills branch and level icons, resources and inventory. Today only the harbour scene's build creates them, with their art filled inline, so the navigation level has no way to get them without a second copy of that setup. Both scenes should get these singletons, filled with identical art, from one place, so the two levels cannot drift apart.

Right now the harbour build makes its GUI singletons in one long run under the parent transform `s`. Inside that run, mixed in with the tavern, trait, combat, journal and jobs singletons, it creates `CrewGUISingleton` and fills its nation icons, including a `NoNation` entry, and its class icons. It then makes `CaptainGUISingleton` with the "{0}/{1}" HP and XP texts and four portraits, one per age, for navigation, harbour and combat. After the tavern and trait nodes come `StateGUISingleton` and `SkillsGUISingleton`, whose branch, level and working-skill icon lists are filled from the `SkillsDB` and `CrewClassDB` enums. `ResourcesGUISingleton` and `InventoryGUISingleton` come later still, after the combat dice.

The navigation level is getting its own crew, captain, skills, inventory and ship panels, reporting to `NavigationGUICoordinator`, and those panels need the same singletons to exist in that level. The existing code has no way to produce them anywhere except inline in the harbour build. I could copy the block into the navigation build, but that means two places to edit whenever a skill or class icon name changes, and two lists that can quietly fall out of sync.

So I'll move the whole group into one static method that takes the parent transform: crew, captain, state, skills, resources and inventory, in that order. The harbour build calls it where the crew and captain setup used to begin, and the navigation's crew part can call it with its own parent. I'm keeping the tavern, trait, combat, journal and jobs singletons where they are, because they belong to the harbour alone. The combat singleton's dice looks stay in the harbour build, since the tavern's dice read them. The new method gets a summary saying the tavern and the sea map's panels read this art.

One thing does change: the order of sibling nodes. `StateGUISingleton` now comes before the tavern and trait nodes, and resources and inventory now come before the combat singleton instead of after it. That alters their sibling order under `s` and may alter which component's Awake runs first. I expect none of these singletons depend on each other's setup order, since they are filled right away from `Art` calls and enum lists. Still, I want to check that no singleton looks up another in Awake, and that nothing finds these nodes by child index. Each scene must also call the method exactly once, or a level ends up with two instances of a singleton.

Apart from the call site, the navigation side's doc comments need updating. The coordinator comment should say the crew part adds these panels, and the old placeholder comment about the harbour panels has to go. That happens alongside the new harbour-part file, and that file is where the second call belongs. Nothing in the icon-filling logic itself changes: the same `Art` paths, the same loops over `NationType`, `ClassType`, `SkillType`, `SkillLevelType` and `WorkingSkillType`, and one shared sprite per skill level placed in all six level lists.

For tests, I'd build both the harbour and navigation scenes and check that each has exactly one of each of the six singletons. The crew nation icons should number one more than `NationType`'s values, to cover `NoNation`. Each skills list should match its enum's count, and the captain's three portrait arrays should have four entries each. A comparison of the harbour's singleton contents against what the inline code produced before would pin down that moving the code changed no art.